The PelviFen tests write into the translation tables for articulo, familias and marcas in the shared multi-language database and leave those edits there. The program's other tests read the seed translations from that same database, so results depend on which tests ran first. Each PelviFen test run should leave those three tables exactly as it found them.

The Erp test helper module already has helpers that run SQL against `{common.multi}.dbo.{tabla}`, such as the one that inserts a row with idioma, codigo, "texto " & codigo and vista 1. Nothing puts those rows back afterwards, so the seed data drifts as tests run. The cleanest fix is to snapshot each table before a test and restore it afterwards. Wrapping every test in a transaction is less practical here, because the form under test probably opens its own connections. Deleting the rows a test inserted is also weaker, since a test could update seed rows too. I'll copy each table with `select * into pfcopia_<tabla>`. On restore I'll delete the table's rows, insert everything back from the copy, then drop the copy.

There are edge cases. A copy table left behind by an aborted run has to be dropped before the new snapshot, so I check Information_Schema.Tables for it first. `insert ... select *` relies on the column order matching, and it would fail if a table has an identity column; that still needs a look.

PelviFenTests will take the snapshot in a field initializer, Conservar("articulo", "familias", "marcas"). It will call Restaurar in Dispose after the form closes. A check should show the table contents are identical before and after a test.